After a phone registers, the app always sends the user to the system screen for managing unused-app restrictions, even when those restrictions are already off or do not apply. That interrupts registration for no reason. The user should only be sent to that screen when restrictions are actually active. Separately, the in-app notification banner can end up showing the wrong text when its message changes and then changes back before the previous one has faded. It should always show the most recent message. Both cases need tests so they stay fixed.

In MainActivity, the app asks PackageManagerCompat.GetUnusedAppRestrictionsStatus for the status. The listener on that future then creates the manage-unused-app-restrictions intent and calls StartActivityForResult with 5555. It does this without reading the result. The future returns an Integer, so I unwrap it. I continue only for the states that mean restrictions are on: Api30Backport, Api30 and Api31. Disabled, error and feature-not-available statuses should return early and not start anything. I prefer listing the "on" states to excluding Disabled, because any unknown or error status should not push the user into settings either. The comment after the start about showing held-back notifications only applies once the screen actually opens, so an early return skips that too. That part is probably fine, but it still needs a look.

In the app tests I use the host's UnusedAppRestrictionsStatus. Teardown resets it to Api31, so other tests keep the restrictions-on behaviour they assume today. The registration test sets it to Disabled before Register. It then asserts that no started intent has the action IntentCompat.ActionManageUnusedAppRestrictions. That needs an import of AndroidX.Core.Content.

For the banner, I want a test that pins down the observable outcome rather than the mechanism. It shows "A" through _main.ShowNotification with an info notification built by NotificationViewModel.CreateInfoNotification, then advances the clock one second. Next, in a single main-thread turn, it shows "B" and then "A" again. After one more second, textview_label must read "A". The A→B→A sequence is the interesting edge: a dedupe on "same as current" or a stale fade callback could leave "B" on screen. The exact cause in the banner code still needs checking alongside this test. The test also needs the Priralin.Core.ViewModels.Main import.